Across the Procedures conversion code, the calls that let the form's message loop run between PC-DMIS automation calls are written as a bare `Application.DoEvents()`. That unqualified name probably does not resolve reliably to the Windows Forms application object, because the automation library very likely exposes its own `Application` type. Every such call should unambiguously pump Windows Forms messages, in every partial file of the module. The build must stay clean, the form must stay responsive during long conversions, and the conversion output must not change.

Today the conversion routines in this file call `Application.DoEvents()` between groups of automation calls. The file's own comment says these calls keep the Windows Forms form responsive. They appear between point copies via `getPoint`/`putPoint`, between `PutText` batches for widths, slot vectors, diameters and angles, and around the documentation comments added in `CasoScanToGeneric`. They also run inside the `For ct1 = 1 To HitCounter` loops that write `REF_ID` values from `CmdMemory`. The intent is clearly the WinForms `DoEvents`.

The problem is the name `Application` itself. The code uses PCDLRN enumerations unqualified, such as `ENUM_FIELD_TYPES`, `OBTYPE` and `FPOINT_TYPES`, so the PCDLRN namespace is probably imported at project or file level. That library most likely has an `Application` type of its own. With both imported, the bare name is either ambiguous at compile time or binds to something other than the intended WinForms class. In either case the meaning of the call depends on import order and project settings rather than on the code.

I could add an import alias for System.Windows.Forms. I could also wrap the call in a small helper sub in the module, or drop the PCDLRN import and qualify all the enums instead. The last option touches far more lines and makes every field copy noisier. A helper would hide a one-line framework call behind a new name for no real gain. An alias depends on each partial file carrying the same import. Writing `System.Windows.Forms.Application.DoEvents()` in full is explicit, needs no new declarations, and reads the same in every partial file of `Procedures`. That matters because the same pattern appears throughout the other files: the scan-to-points loop, the edge-point conversion, and the 10000-capped `REF_ID`/`F_OFFSET` copy loops. New routines such as `CasoComments` should use the qualified form from the start.

The behaviour should stay exactly as it is. The same number of pumps happens at the same points, including once per iteration in the `HitCounter` loops and inside the `PCDMIS_Version(0).dblVersionNumber < 10` cylinder branch. I am not reordering anything relative to `getPoint`/`putPoint`. The shared `X1`, `Y1`, `Z1` scratch values still depend on each put following its get directly, with no pump in between, and that ordering stays intact. Re-entrancy from `DoEvents` is an existing property of this design, and I leave it alone. One occurrence needs care: the call at the top of `CasoScanToGeneric` sits before any command is added.

The scope is every bare `Application.DoEvents()` in the `Procedures` partial module files, not just this one. Any leftover bare call would keep the ambiguity alive. I will search the whole project for the bare form after editing. I also need to confirm that nothing else in these files uses a bare `Application` expecting the PCDLRN type, such as an object declared `As Application`. Those need a look so the qualification stays consistent rather than mixed.

For verification, the main check is that the project builds without ambiguity errors or warnings about `Application`. Beyond that, I will run a conversion on a program containing a slot, a cone, a cylinder and a scan that falls through to `CasoScanToGeneric`. It should produce the same commands, comments and reference IDs as before, and the form and its progress labels should keep repainting during the run.